The cache sync services still write sync status using the old names Running, Success and Error. The status vocabulary has been renamed to Processing, FinishedSuccessfully and Failed, so these calls no longer match what the rest of the system expects. Every cache sync service needs to record the three lifecycle states under the new names, with the same behaviour as today.

This service follows the same pattern as its siblings. If it has a current CacheSyncExecutionInfo record, it marks that record Running before the work starts and Success after the work finishes. In the catch block it marks the record Error and passes the exception along. Each status change is persisted through cacheSyncExecutionInfoService.UpdateSyncExecutionInfo. The CacheSyncStatus values are being renamed, so these references have to move to Processing, FinishedSuccessfully and Failed. If they don't, the file probably stops compiling, or it writes values nothing else understands any more.

I'm only swapping the enum members. The null guards, the log message, the order of UpdateStatus and UpdateSyncExecutionInfo, and how the exception is passed on failure all stay as they are. I'm not adding a mapping layer or keeping the old names as aliases: every sibling service gets the same direct swap, and a partial alias would leave two words for one state. One thing still needs checking: whether rows already stored in the database hold the old values, and how those are read back. The quota sync also changes its CacheSyncType to CacheQuotaInfo and updates its comments, so I'll look for any other leftover references. A test should confirm that a normal run ends in FinishedSuccessfully, that a thrown exception ends in Failed with the exception recorded, and that Processing is set first.